Several file helpers hide failures. A write into a folder that cannot exist returns normally. Moving a file onto one that already exists seems to succeed while nothing moves. Reading a stream that returns its data a few bytes at a time is not covered. FileIO's storage-path builders also pass the path as the format string, so the template is never filled in, and they create the folder outside the site. Failures should reach the caller. Partial reads should give back all bytes. FileIO's paths should be filled in and mapped under the web root.

The shared theory StoragePathsAreBuiltAndTheirFolderCreated runs over every name in FileApi.Names, FileIO included. FileIO's builders are wrong today. They put the "~/Admin/{0}/files/..." template in the StringBuilder constructor and pass the user's path to AppendFormat as the format string, so the placeholders are never filled. They then take Path.GetDirectoryName of that virtual string directly, so the folder lands relative to the working directory. Once FileIO maps the path through MapServerPath it needs a running site, and a plain unit test can no longer check it. I'm limiting the theory to FileHelpers, FileStorageKit and FileUtilities, with a comment pointing to WebTests. There a new fact asks the hosted example for folder=up/ and file=a.txt. It expects the category path and the unpadded year/month/day path, and checks that both folders exist under Runner.Root. The dated path also now reads DateTime.Now once, so all its parts come from the same moment.

The other cause is the empty catch blocks. FileIO and FileStorageKit wrap writes, touches and similar calls in try/catch and drop the exception, and the related tests are written around that. I'm rethrowing, so callers see the real IOException. The write test gains a case that writes to Path.Combine(file, "t.txt"), where the folder part is an existing file, and expects IOException. The move test now expects Move onto the existing copy to throw, with the source still there. After the successful MoveInto, I recreate moved and expect MoveInto to throw when the target names the existing copy file, again leaving the source in place. The other FileApi wrappers probably need their own fixes so the shared tests hold for all of them. I still have to check each one.

For ReadStream, a MemoryStream always fills the buffer in one Read, which hides code that trusts a single call. A small private ChunkedStream that caps each Read at four bytes, as network streams may, shows whether every helper loops until the end.

GetFileLength now uses a checked cast, so files of 2 GB or more throw OverflowException instead of giving a wrong length. The Size test uses a 13-byte file, so I'm not writing a large file just for this.